The elevated helper does not reliably get the values the main program sends it. The main program names its protected arguments in its own way, and the helper looks them up under its own names. So the target process, the profile zip password, the service provision password and the app IDs can come through empty. The helper needs to read every value the main program names, including the target-process value itself. The existing test only covers the helper's own names, so it cannot catch this mismatch.

Today the test builds its protected string entirely from the helper's own names. It sends ProcTargetProcess with the value ProcLaunchImport and sends ProcImportProfileZipFilePassword. Then it reads the same names back. That only proves that ProtectedArguments.Decode agrees with itself. In practice, though, the main program sends ELEVATION_UPGRADE_PROFILE as the target, and PASSWORD, IMPORT_EXPORT_PASSWORD and APPS_IDS as keys. Read under ProcImportProfileZipFilePassword, ProcImportServiceProvisionPassword and ProcImportServiceUuid, those values would probably come back null.

I would rather make the helper understand the main program's vocabulary than rename things on the sending side. The main program's names are what actually arrive. The helper's code already reads its own names throughout, so the translation belongs at the point where the arguments are received. Whether that works through aliased enum members or a mapping inside Decode still needs a look. It also needs a look that the target process's value is translated, not only the keys: ELEVATION_UPGRADE_PROFILE has to read as ProcLaunchImport.

The test should send all four main-program names in one protected string and assert each value under the helper's name. The password stays "pass word: é", so that spaces, a colon and a non-ASCII character still survive decoding. The other values are "profile" and "1,2", and the comma in "1,2" must not split the value. ProcImportServiceProvisionPin is still not sent, and the test should keep pinning it as null so that optional values stay absent rather than becoming empty strings. I am renaming the test to say it checks the helper reading values the main program named.